The test helper that starts a fresh install at the first level skips the main menu. It sets the game mode by hand and loads the level scene directly. Level tests should reach the level the way a player does, by starting a new game or choosing it from level select, so they cover the real path.

Right now Level() calls Install(), marks the tutorial as seen, writes "GameMode" into PlayerPrefs itself, and loads "Level 1" directly. So whatever the main menu does when a game starts is never exercised. Any state it sets beyond that one pref is also missing from the level tests. Install() also resets saves by deleting the prefs file. That probably misses values held in memory, so a fresh install should clear them with PlayerPrefs.DeleteAll() instead.

I'll have Level() call Launch() and then drive the menu. For mode 0 it calls StartGame() on CsMainMenu. For mode 1 it calls LevelSelect(), waits for "Level Select" to open, and then loads "Level 1". I keep the direct scene load in the level-select case, probably because picking the level there has no simple call to make from the test. Both paths end by opening "Level 1" and returning the CsGameManager, so existing callers keep working. The tests should show that mode 0 and mode 1 each reach a working first frame, with the countdown, ring and pickup behaviour intact.